Some names in the gun-animation code say the opposite of what the values are. In the idle transition, the variable holding the outgoing clip's state is called idleState, even though it freezes the clip being left. In the muzzle-direction parser, the decoded hand code (0 to 3, for left, right, both or skill) is stored in a variable called left. There are also casts that do nothing. I want these cleaned up so the code reads truthfully and the next person editing muzzle timing is not misled. Behaviour must not change.

In the idle transition, mAnimState is copied into a local named idleState. The code then enables it, sets its weight to 1, sets normalizedSpeed to 0 and pins normalizedTime at 0.999 before calling CrossFade to "idle". The comment above says this freezes the outgoing clip. So the name idleState is wrong, and I'll call it outgoingState. In the muzzle parser, the ternary chain maps "left", "right", "both" and "skill" to 0 through 3, with unknown words falling back to 0. That result is shifted into bits 16 and up alongside the delay. Calling it left reads as if it were a flag, while the lookup side already decodes the same bits into a variable named hand. I'll rename it hand so writer and reader match.

Two casts are also redundant. The check hand == (int)3 compares an int against a literal that is already an int. The return (float)delay / 30.0f divides by a float literal, so delay is promoted anyway. Removing both casts keeps the same types and the same values. I'm doing renames and cast removal rather than restructuring the bit packing. The packing format and its comment are still accurate, and changing the format would touch every caller that reads mMuzzleDir.

These are all local variables, so nothing outside the methods that declare them changes. A test should confirm the packed value is unchanged, for example "both" with delay 9 still stores (2<<16)|9. It should also check that the lookup still returns hand 2 and 0.3 seconds, and that an unrecognised direction still decodes to hand 0.